Every place that pushes a meeting event to the socket server passes the event name as a bare "send" string literal. A typo would compile fine and fail silently at runtime. Callers should name the emit kind through a typed, compile-checked value that the socket library provides.

Right now the launch path in this view model calls LiveMeetingsApp.SocketServer.Emit with the literal "send" and the ValidateOwnerEvent built from lookup.Hash and launchToken.Token. Chat, questions, participants, presentation and background code do the same thing. Nothing stops a caller from misspelling the name. The socket wrapper in Com.BribeRa.Mobile.SocketServer probably now takes an EmitType instead of a string, so every call site has to switch to EmitType.Send and import that namespace. A per-file constant would still be an untyped string, so I am not going that way.

The payload stays exactly the same and so does the surrounding flow: the 500 error token when the launch fails, and returning launchToken afterwards. I still need to check that EmitType.Send maps to the same wire name "send" that the server listens on. A test should pin that mapping down, and also check that launching still emits the validate-owner event.